Every caller that looks at the scene (the test helpers, the click helper, component lookup, the console screen printer) walks all objects and then filters them by `activeInHierarchy` by hand. The scene helper should hand out only the objects that are actually shown, so callers stop repeating that filter and stop walking inactive subtrees.

Today `GameScene.All()` returns every object under `Host.Roots` in hierarchy order. `Find`, `Click`, the test helpers `Active` and `ShownViews`, and `PrintScreen` each then filter with `o.activeInHierarchy`. Nobody seems to want inactive objects, so the filter is a repeated chore that is easy to forget. The walk also descends into subtrees that are wholly hidden.

I will replace `All()` with `Shown()`. The recursive walk stops at any object whose `activeSelf` is false, so that object and all its descendants are skipped. An object is then yielded only when every ancestor and the object itself are `activeSelf`. That should match `activeInHierarchy`, assuming the host's behaviour matches Unity's, which I still need to check. Pruning during the walk is better than keeping `All()` and adding a filtered wrapper. It avoids walking hidden children and leaves no unfiltered entry point to misuse.

Every caller changes to `Shown()` and drops its own filter. Order stays in hierarchy order. The existing tests act as the check: the menu view and button lookups must still resolve, and `ShownViews` must still list only the visible views.